Workload rules whose penalty kind is Constant never report their weight to the schedule's min/max hours, even though a Constant rule does carry a cost (its weight). The check also tests for a Cubic kind that is not among the penalty kinds. Every cost-bearing workload rule should update the schedule's min/max hours.

Right now AddRule calls schedule.UpdateMinMaxHours(rule.Weight) only for Linear, Quadratic or Cubic kinds. The shared PenaltyFunction enum defines just Linear, Quadratic and Constant, and the penalty code (ApplyWeight, CalculatePenalty) charges weight times x, weight times x squared, and the plain weight for those three. So Constant rules carry cost but are skipped, and Cubic matches no defined kind. The fix is to test for Constant in place of Cubic and to correct the summary comment to match.

I keep the explicit three-way test, not an unconditional call. With only three enum members it is true for every defined value, but it mirrors the cost-bearing check in AddConstraint for MinRestConstraint and stays correct if a no-cost kind is added later. I leave the O(n²) array growth alone. A test should add one rule of each kind and check that UpdateMinMaxHours receives each weight, including the Constant one.